The page editor's event/command enum only accepts its canonical names. Callers often use other names for the same operations, such as DragDrop, Command, GetAttribute, SetAttribute, GetData or PreviewSelection, and those names are not recognised today. There is also no way to express "data was dropped on the story". The alternative names should resolve to the existing operations, and the drop case should exist as its own entry. Existing names and values must behave exactly as they do now.

Right now the enum ends at PreviewPage. SelectTab, GetGridData, GetPageAttribute and SetPageAttribute are the only handles for their operations, so any lookup by one of the other names callers use fails. I plan to add enum members that alias the existing ones, such as Command = SelectTab and GetAttribute = GetPageAttribute. Each alias shares its target's underlying value, so parsing by name works wherever the enum is parsed and no separate mapping table is needed. I considered a translation dictionary in the parser, but that would only help one call site, while aliases work everywhere the enum is used. The one genuinely new value, OnStoryDataDrop, goes after PreviewPage so the numbering of the existing members does not change. DragDrop then aliases it. I am doing the same for ByValue = Value in the generic key/value enum.

There are edge cases to watch. ToString on an aliased value may return either name, so any code that turns values back into strings for sending or logging still needs a look. GetValues returns duplicates. A switch cannot list an alias alongside its target. Whatever dispatches on this enum probably needs a handler for OnStoryDataDrop. Tests should check that each alias name parses to its target's value, that the old members keep their values, and that OnStoryDataDrop is distinct from every other member.